When issues are created from saved viewpoints with user mapping turned on, the owner is never taken from the clash result the viewpoint belongs to. The lookup is keyed on a folder name that is always empty at that point, so it never finds the owner assigned in the clash results. Every imported issue falls back to the default owner from the settings. Each issue should instead get the owner assigned to its matching clash result, so that responsibility carries over from the clash data into the issues.

In the import loop, `folderName` is set to `string.Empty` and never reassigned before `ApplyOwner` is called. `ApplyOwner` passes that value to `FindItemByName(_clashOwner, folderName)`, so the owner lookup runs with an empty key. It probably never matches, `TryGetMemberId` fails, and `SelectIssue` falls back to `cip.cip.ownerByIndex`. The doc comment says the owner is "looked up from the folder name", but `_clashOwner` looks to be keyed by clash result GUID. Even a real folder name would name the whole test, not one result, so it could not identify the right owner.

The identity I need is already available. The saved viewpoint's top folder, `svRecord.sFolderName`, names the clash test, and `sv.DisplayName` names the result. `_testAndResultNamesWithGuids` maps test name to result name to GUID. I resolve the GUID once per row, only when `_linkClash` is set and the folder name is not null. Otherwise I leave it empty, which keeps the current fallback to the default owner. I change `ApplyOwner` to take that GUID string and update its comment to match. I keep passing `folderName` to `ApplyDescription` as it is, because this task is only about the owner.

Edge cases: viewpoints outside any folder, test or result names missing from the map, and `_linkClash` turned off. All of these should leave the GUID empty and select the default owner index. A test should import a viewpoint whose folder and display name match a clash result that has an owner who is a team member, and check that this member is selected. It should also check that an unmatched viewpoint, or one imported with linking off, gets `ownerByIndex`.